The StockLocation worksheet function does not find a symbol in a list saved through My Lists. It should search the same file that My Lists writes for the currently loaded list, so spreadsheets get the symbol's real position instead of nothing.

StockLocation upper-cases and trims the symbol. It then builds the path of the cached list from GetTempFolder(), "\stk_lst", the LoadedSymbolsList setting and ".txt". If that file does not exist, it returns Nothing. The bare GetTempFolder() call in XLLContainer probably resolves to a different helper or folder than the one frm_add_symbols uses when My Lists saves a list. So the lookup misses the file and returns Nothing even when the list exists. The least invasive fix is to call AddinModule.GetTempFolder() explicitly, so both sides share one folder. I prefer that over duplicating the path logic in the function.

The test should save a list the way My Lists does, one symbol per line, at AddinModule.GetTempFolder() plus "\stk_lstTestList.txt". It should point LoadedSymbolsList at it and ask for "aapl" in lower case. Expecting 2 checks the case handling and the position count. The test must restore the setting and delete the file in a Finally block.